The generated PolicyCapacityDashboardApi proxy's constructor now takes a fourth argument. The cmdlet classes that build this proxy still pass only three, so they no longer compile. They need to build the proxy again, and behave exactly as they did before.

Each CreateApiProxy override here builds a PolicyCapacityDashboardApi by passing the same ApiClient object twice and then the IReadableConfiguration. The proxy's constructor now probably expects a fourth parameter, so every one of these three-argument calls breaks. The fix is to pass null as the fourth argument in every such override. The point is to keep current behaviour, not to start supplying something new. I choose an explicit null over adding an overload or a default value to the proxy, because the proxy is generated code, and editing it would be lost the next time it is regenerated.

The same pattern shows up in several cmdlet classes across more than one file, so I update every CreateApiProxy override of this form together. A build will then catch any I missed. It still needs checking that the proxy accepts null for that parameter without throwing. A test should construct each cmdlet's proxy and confirm a call through it still goes out as before.